Tapping the record button in a tour video recorder does nothing visible. The music stops, but no recording starts, so the start button stays up, the stop button never appears, and stopping never offers "done". The recorder should go through its real flow: recording state with the stop button and a "recording" status, then a finished state with the done button and a "recorded" status.

At present, `StartRecording` on the recorder stops the music, but the underlying ReplayKit recording never becomes active. The recorder therefore never switches its buttons. The existing world test pins exactly this not-available path. It runs three frames and checks that the start button is still active while stop, done and the status label stay hidden. After `StopRecording` it checks that done is still off. I want the ReplayKit side to report a real recording, so that the recorder's own state handling drives the UI. I don't want to force the buttons from the test or special-case the recorder.

The test should assert three things. One frame after starting, the music is off, the start button is hidden and the stop button is shown. The status label then carries the `REPLAYKIT_RECORDING` text id. One frame after stopping, stop is hidden, done is shown and the label reads `REPLAYKIT_RECORDED`, with no errors logged. The test name has to change to match. The same behaviour surfaces elsewhere: a recording made during a tour should offer a preview on the summary and be discarded afterwards. Similar tests for push tokens and Google Play achievements move from failure paths to real state, so expectations built on "nothing happens" probably need revisiting too.